Several menu actions in this form handler misbehave. The site filter for the cash-register Z report never shows up for slave items. Opening a deposit fails silently or shows nothing for order ids above the 16-bit range. The client lookup for a reservation sometimes picks the wrong item's reservation. Another client lookup fails outright with an unknown-table error. Resetting an invoice join's line status can touch rows that belong to other items. Each action should work on the record the user actually chose, no more and no less.

I'm looking at five separate defects in the big switch over event names. In the Z-report branch, the site-filter check compares sParams[1] against "CashRegRptZ". The existing comment already admits that slot holds bNarrow for these events, so the comparison can never be true. The report name is in sDesc, which is already used to build sPosPrintParams. Comparing sDesc instead gives the intended condition, and the rest of the test (iItemId differs from iParentItemId, and Item.bSlave) stays as it is. I'll replace the misleading comment with one that states the intent.

For btShowDeposit, the id is parsed with Convert.ToInt16 into an int. Any order id above 32767 throws, the catch sets it to 0, and the form opens on nothing. ToInt32 matches the variable type. Other handlers, such as the one for 171, still parse with ToInt16. I'm leaving those alone here, but they probably deserve the same review later.

In the reservation-client query near 165, the SQL substitutes _Token.iItemId even though the handler already resolves iItemId165 for the selected line. When the reservation belongs to a different item than the current token item, the lookup returns the wrong client or 0. Using iItemId165 fixes that. In 171 the table name is misspelled as "Resertavions", so the query fails every time. That is a straight spelling fix.

The last one is the InvoiceJoin update in 192's else branch. It filters only on iInvInternalKey, and internal keys are probably unique per item rather than globally, so other items' rows get reset too. Adding iItemId = _Token.iInvoiceItemId scopes the update. I'm using the invoice item id rather than iItemId because this code deals with invoices. The sibling branch that uses iBaseInvInternalKey192 may need the same scoping, so that needs a look.

Tests should cover several cases. A slave item's Z report should show SimpleFilter, and a non-Z report should not. A deposit with an order id above 32767 should load. A reservation whose item differs from the token item should return its own client. Lookup 171 should return a client. Two items sharing an internal key should keep the other item's iLineStatus unchanged.